In the client settings dialog, when several clients are selected and the user changes some other setting, such as the synchronization checkbox, every selected client's ASDU address is overwritten with the value in the ASDU field. Each client should keep its own ASDU address unless the user actually edits that field.

The handler loops over lbClientIP.SelectedIndices and writes the values from the controls into each selected client's stored data. It assigns asduAddresses[selecIndex] from nudAsduAddress.Value unconditionally, so any edit made with several rows selected copies the displayed address to all of them. The checkboxes are already protected: an Indeterminate state leaves the stored flags alone. The address field has no such state, so I will check the event source and write the address only when sender is nudAsduAddress. Editing the address still applies it to every selected client, which is intended.

I need to confirm that the address control's value-changed event goes to this handler with sender set to the control, and that the other controls also route here. A test should give two clients different addresses, select both, toggle synchronization, and then check that both addresses are unchanged while the synchronization flag is applied to both clients.